The world map and the shop popup each keep their own copy of the rule that picks how fast a gold reward counts up on screen. I want one shared definition, so the two screens cannot drift apart and the rule can be tested without a running scene.

Today, when gold is added on the world map, `WorldMapUI` seeds `movegab` with 1. It then overwrites it through an if/else chain on `addmoney`, going from 20 for amounts under 100 up to 50000 in the final else, and starts the `moneyadd` coroutine. `ShopPop` repeats that same chain inline before starting its own `moneyadd`. Before I merge them I still need to check that the middle branches in `WorldMapUI` match the ones in `ShopPop`. They probably do.

I'll pull the chain out into a public static pure function on `WorldMapUI` that takes the amount and returns the step. `ShopPop` derives from `BackClickPop`, not `WorldMapUI`, so a shared base class or an instance call doesn't fit. A static method needs no MonoBehaviour instance, which also makes it easy to unit test. Each class keeps its own coroutine and sound call, and the comment about frame count moves onto the new method. A test should pin the boundaries exactly, since they mix inclusive and exclusive comparisons: 99 and 100, 499 and 500, 5000 and 5001, 49999 and 50000, 499999 and 500000. It should also cover zero or negative amounts, which fall into the under-100 branch.